The data store never persists anything: loads return null and writes are lost, so the seeded places of interest cannot be read back and the tests cannot check the guide's data. Saved lists should survive, and every test should start from a clean, seeded store.

Right now listaAFichero and cargarDesdeUnFichero are empty bodies, so the script that seeds the guide writes nothing and every load comes back null. Once I back each list with an XML file in isolated storage, another problem shows. Updates look entries up with IndexOf, and a deserialized object is a different instance from the in-memory one, so the lookup probably misses. I match on Id instead. A file that doesn't exist still loads as null, so a first run behaves as it does today.

Because the store persists between runs, the test collection needs a shared fixture. It deletes every file in the application store and then runs ScriptCanaryGuide.run, once, before any test reads the singletons. That way the filter and model tests see exactly the five seeded places. A test should check that running the script twice and reloading leaves the counts of elements, values and properties unchanged, with no duplicates.